The time-attack finish screen works, but its code is hard to read and maintain. Its local variables have names like `a`, `l`, `_c` and `_int` that say nothing. One name is wrong: `mileseconds` holds hundredths of a second, not milliseconds. This makes the time formatting and the trophy logic easy to misread whenever someone touches them. I want these locals to have names that say what they hold, in line with the clearer naming going into the other game screens. What the screen shows, the trophy it gives and the record it saves must stay exactly the same.

SetBoxButton counts the unlocked entries in `_llamaCollorsData` into a variable called `a`. It shows `llamaBoxButton` while that count is below the array length. The finish coroutine reads `finishTime` into `l`. It ranks the run against the level's gold and silver limits using strict less-than, so a time equal to the gold limit ranks silver. It then formats the time into three fields using `_c`, `_int` and `mileseconds`. The same three variables are reused three more times: to format the stored best time when the run is not a record, and to format the silver and gold target times for tiers the player did not reach.

There is no bug in the behaviour. The problem is that the names hide what the code does. `l` looks like a length or a one, and `a` is meaningless. `mileseconds` actively misleads, because the value is the fractional part times 100. The existing comment already calls that field hundredths, with 75.456 shown as 01:15:46. A reader who trusts the variable name over the comment could "fix" the multiplier to 1000 and break the display.

I am renaming only. `a` becomes `unlockedLlamas`, which matches the name EndlessFinishScreen is getting for the same count. `l` becomes `time`. I expect no clash with Unity's `Time`, since C# is case sensitive, but I'll make sure nothing else in scope is called `time`. `_int` becomes `wholeSeconds` and `mileseconds` becomes `hundredths`. For `_c` I need a name that fits every place it is reused: the current run, the stored best, and the silver and gold targets. A name like `runTime` would be wrong three times out of four, so I'm using `shownTime`. I'm also dropping the redundant parentheses around `_int` in the minutes division, which has no effect.

The formatting block appears four times almost word for word, and that points towards a shared helper. I'm not doing that here. The repeated blocks do not assign `shownTime` and `wholeSeconds` from a single value in the same way everywhere. Some read the level field twice. I want this change to be a pure rename, so its review is trivial and nothing observable can move. A helper can come as its own step later.

All the renamed identifiers are locals, so no other code refers to them and no caller or serialized field changes. The sibling screens get their own renames in the same spirit, and those stand on their own. I'll check that every use in each block is updated and that no stale `mileseconds` is left. Otherwise the file won't compile, or worse, an earlier value would be read silently.

A test should show that the displayed strings are unchanged. Feeding 75.456 should still give 01:15:46, and a fraction that rounds above 99 should still be held at 99. A time exactly equal to the gold limit should still give place 2, and any time at or above the silver limit should still give place 3. The best time should be replaced, and `currentTrofy` updated, only when the run is faster than the stored best or the stored best is 0. Finally, the llama box button should appear only while some llama is still locked.